The hotkey save/load test fakes input by holding a key on and later letting it go, which is not how the game gets key presses. The test should feed keys the way real input arrives, one press per frame, so it checks the actual hotkey path.

Right now the EndTurn test calls Input.SetKeyHeld(KeyCode.E, true), checks AInputHandler.GetHotkey(HotkeyType.EndTurn), then releases E and holds Return to check that Return does not trigger EndTurn. Holding and releasing like this is a private test trick. It does not go through a frame, so it cannot tell whether a key only counts on the frame it is pressed. The headless runner already drives frames through HeadlessEngine.RunFrame, and its "wait" command steps frames through a private RunFrames loop in the runner that calls it. The test should use the same engine calls.

So I switch the test to Input.PressKey, which I take to mean a single press, and call HeadlessEngine.RunFrame after each check. That should probably clear the press before the next key, though I still need to confirm that PressKey's effect ends after one frame. The test should pin down two things: E sets off EndTurn on the frame it is pressed, and Return on the next frame does not. The runner's old overload Run(TextReader, TextWriter) is being dropped, so any callers of it need a check.